The moving-average crossover system declares its price-source and MA-type inputs (short, medium and long) with the `DataSeries` parameter kind. These properties are plain enums (`DataSeriesType`, `MovingAverageType`), so the parameter kind does not match the property type. As a result, these inputs are probably not offered as proper choice lists, or the parameters are not picked up correctly. Each of the six settings should be treated as a selectable enumeration input, in line with how other trading systems declare these same settings. The defaults stay Close and Simple.

Right now this system marks six inputs with `ParameterType.DataSeries`: ShortPriceType, ShortMAType, MediumPriceType, MediumMAType, LongPriceType and LongMAType. Each of these is a plain enum property with an enum default, such as `DataSeriesType.Close` or `MovingAverageType.Simple`. They are not series. The parameter kind describes something other than what the property holds, so the host probably can't build a dropdown for these inputs. It may also reject or misread the default. The period inputs already use `ParameterType.Integer`, and that part is fine.

The fix is to declare all six with `ParameterType.Enumeration`, the kind that matches an enum-typed property. Other systems use the same setting names, and I'm updating them at the same time. There, the loose names `Enum`, `String` and `DataSeries` are being normalised to `Enumeration`, and `Int` to `Integer`. I'll keep this file consistent with those rather than invent a per-file convention. I'm leaving the display names, property types and default values exactly as they are. `DataSeriesType.Close` and `MovingAverageType.Simple` already appear to be the canonical member names, since the other files are moving to `Simple` too. The period parameters and their `MinValue = 1` bounds also stay untouched.

It's probably worth grepping the remaining systems for any leftover `ParameterType.DataSeries` used on an enum property. A test should check three things. It should reflect over this system's `Parameter` attributes and confirm that every enum-typed property is declared as `Enumeration`. It should confirm the defaults resolve to Close and Simple. It should also confirm the three integer period inputs keep their defaults of 5, 10 and 20.